The trip-report test only checks that the Trip row's Highlights contains "Oscarsgate 5,". It would still pass if the value were duplicated wrongly, truncated or carried extra text. The test should pin the exact Highlights value so regressions in how highlights are built get caught.

The test currently fetches the single Trip row through DataManager.GetReportFilteredEntries, casts its "Highlights" column to string, and uses Assert.Contains to check for "Oscarsgate 5,". That substring check is weak. The value I expect for this fixture is the address appearing twice, "Oscarsgate 5,Oscarsgate 5,", probably one entry per highlighted point of the trip, each ending in a comma. Contains cannot tell that apart from a single entry, three entries or trailing garbage. So I am switching to Assert.Equal against the full string.

With Assert.Equal I can drop the string cast and compare the column value directly. Equality on the boxed value works for a string. If the column ever comes back as DBNull, the check fails cleanly instead of throwing on the cast. No production code changes here. The test just fixes the exact concatenation format, including the trailing comma and the repeat count.